A spearman using the advance stance deflects every hit from a nearby attacker, whichever way it comes from. Only blows landing roughly along the direction the spear points should be deflected. Hits from behind or from the side should do damage, as far-off and unblockable attacks already do. Today the stance is close to invulnerable at close range, and flanking it achieves nothing.

In advance.OnDamage, an attack with no attacker, or from beyond spearRange, returns damaged. Every other attack ends up deflected. The code does compute attackDifference between the stance's direction and the bearing to the attacker, and compares it with degreesToBlock. But the fall-through also returns deflected, so the angle check has no effect. The difference is also a raw absolute subtraction, so 359 and 1 count as 358 apart. I will make the fall-through return damaged. That exposes the wrap bug, so I will fold any difference over 180 into 360 minus it. Otherwise attacks straight down the spear near the wrap point would be wrongly damaged. I will also update the summary and the inline comment to match.

The test needs an explicit direction pointing from the spearman at the front attacker. I am not sure StartUp sets one that matches the setup. The test should add an enemy knight placed behind the spearman, within range, and check that it deals damage. The far and unblockable expectations then move down by that one extra point of health.